In the party-selection dialog (FTarafChoose), the confirm and exit buttons currently sit inside the green top panel, crowded in with the header. They should be placed on the form body itself, and the window made taller so that they fit and stay fully visible.

Right now `btnConfirm` and `btnExit` are children of `pnlTop`, the green panel docked to the top. Their positions are therefore relative to that panel. The client area is only 834 by 238, which leaves no room below the existing content for a separate button row. I want the buttons owned by the form, so I am adding them to `base.Controls` instead of `pnlTop.Controls`, and raising `ClientSize` to 834 by 303 to make space.

The `Location` values of both buttons are set elsewhere in `InitializeComponent`. They are probably relative to the panel today. Once the buttons belong to the form, those coordinates mean form coordinates, so the locations, and likely any anchors, need to be adjusted so the buttons land in the new lower strip rather than near the top edge. The z-order also matters: buttons added to the form before `pnlTop` should not end up hidden under the docked panel. I'll check by opening the dialog. Both buttons should show below the grid and balance area, neither should overlap `pnlTop` or `tbBalance`, and confirm and exit should still close the dialog as before.